The supplier assets screen still reaches the GPS login settings and the GPS provider lookup through the old Allocate365 library namespace. Other parts of the app, such as system settings, already use the Aldatec library. All GPS code should resolve against the Aldatec library, including this screen, the GPS settings screen and the main form. This matters because the screen's map features depend on these lookups: showing all machine locations, showing today's movements and showing a single asset's location. Those features must keep building and must keep reading the same stored GPS settings. Behaviour for every provider should stay exactly as it is now.

Three handlers in ctrSupplierAssets use GPS: cmdViewAllMachineLocations_ItemClick, the handler that plots today's movements, and the one that shows a single asset's position. Each fetches login info with GPSLoginInfo.getInfo and turns login.ProviderID into a GPSProviderType through GPSProvider.getGPSProviderByID. It then branches on track365_geoLocation, NAVMAN_Wireless, Datatrans and FleetLocate_AU. Every one of those references is fully qualified under Allocate365.Library.DAL.

The GPS DAL types belong under Aldatec.Library.DAL, the same place SystemSetting already lives. While this file points at the Allocate365 names, it depends on a namespace the rest of the app is leaving. GPS settings are written by ctrSettingGPS through GPSLoginInfo.getGPSXML and read back here through getInfo. Both sides need to use the same type, or the screen may not build, or it may read settings through a class the settings screen no longer writes. So I am moving ctrSupplierAssets, ctrSettingGPS and the GPS check in AldatecMain over together.

I am keeping the fully qualified form and only changing the root, rather than adding an Imports for Aldatec.Library.DAL and shortening the names. The file is written in the qualified style throughout. A one-for-one rename keeps the change mechanical and easy to check. An Imports could also pull other DAL names into scope next to this file's own types, such as Position, the map items and the provider client classes, and that could make names ambiguous. I would rather not risk that in a rename.

The logic itself must not change. The all-locations handler still treats a missing login or an AppID of 0 as "GPS Application is not set". The movements and single-asset handlers still test isGPSOK. NAVMAN and Datatrans still show "This function is not support for" in the all-locations path, and the movements path still shows "This function is under construction" for NAVMAN, Datatrans and FleetLocate_AU. All of this only holds if the Aldatec types expose the same members under the same names: AppID, ProviderID, UserName, Password, isGPSOK, getInfo, getGPSProviderByID and the four enum values. They also need the same mapping from provider ID to enum value. I will confirm that against the Aldatec library before relying on it. If an enum member is spelled differently there, a branch could quietly stop matching, so every provider case must keep resolving.

Beyond the files already in hand, I still need to search the whole project for any remaining Allocate365.Library references. That includes designer files, other controls that open maps, and project references. A leftover Allocate365 reference, or a direct reference to the old assembly, would keep the two namespaces alive side by side.

For testing, the first check is that the solution builds with no remaining reference to the Allocate365 namespace. Then I save GPS settings on the settings screen for each provider and open the supplier assets screen. Each of the three actions should take the same branch and show the same messages as before. I will also check the edge cases: no login record, AppID 0, and isGPSOK false should each produce "GPS Application is not set". A FleetLocate_AU login should still fetch the asset list in the all-locations view and look up a single asset in the single-asset view.